When a presenter and a listener run on the same machine, they both log to the same file. The second logger either cannot open the file or writes over the other one's lines. Both should be able to append to one shared log, with each line landing at the true end in the order it was written.

Today Logger opens its file with new StreamWriter(path, true). That appends, but the file is probably opened without write sharing, so a second Logger on the same path most likely fails to open it. Even with sharing allowed, each writer would keep its own stream position. After the other process appends, my next WriteLine would land at my stale offset and overwrite their lines. So I'll build the FileStream myself with FileMode.Append, FileAccess.Write and FileShare.ReadWrite, and keep AutoFlush on. Inside the existing lock, before each WriteLine, I'll seek BaseStream to SeekOrigin.End.

The lock only serialises writers inside one Logger, not between two loggers or two processes. The seek narrows the race window but does not remove it. I think that is acceptable for a diagnostic log. A test should open two Loggers on one temp path, interleave sent and received writes, close both, and check that there are exactly three lines in write order with the " SENT " and " RECEIVED " suffixes.